The SDK's Replication enum is getting new member names, and old values like Bidirectional, Authoritative, World, OwnerAndPlayers, Server and Common no longer line up with it. The AnimationMovement mixin still uses an old name and carries leftover aliases for InjectedAttribute and ProvidedAttribute. It needs to compile against the new SDK and keep replicating in both directions.

AnimationMovement is marked with ArchetypeMixin(Replication.Bidirectional). It also defines two using aliases that point InjectedAttribute and ProvidedAttribute at BraviLor.SDK.Archetypes. The Replication enum is being reworked across the mixins: Bidirectional, World and Common become Both, Authoritative becomes ServerAuthoritative, OwnerAndPlayers becomes OwnershipBased, and Server becomes ToEcsOnly. This mixin is bidirectional, so the matching new value is Both. AiIntent, which is also bidirectional, makes the same move, so the mapping is consistent.

I'm dropping the two attribute aliases. The file already imports BraviLor.SDK.Archetypes, so those attribute names probably still resolve without them. They look like leftovers from when the names clashed. I still need to check that nothing else in scope now makes Injected or Provided ambiguous. A build of the SDK project is the main check. A test could also pin down that AnimationMovement's mixin metadata reports Replication.Both.